When a player taps Skip to leave the first tutorial, the same tap also lands on the menu underneath. Skip sits over the menus' headphone icon, so the tap toggles headphones or makes some other unwanted choice. A tap that closes the title screen or a tutorial page should be consumed there and should never reach the menu.

The title and tutorial screens run their own loops. When they return, Update goes on to process whatever tData holds next. Those are the touches of the tick that the title or tutorial already consumed. So in menu 1 the foreach over tData sees the Skip tap's Down status and acts on it a second time. The fix I want is a static flag that title and tutorial set as soon as they are entered. Update checks it first, clears tData and resets the flag. That is simpler than having each screen's exit path clear tData, because there are many exits: every tutorial page, the title's decision. Clearing in Update only drops one tick's worth of touches, which is harmless.

A test should play tap anywhere, then Skip (at the label's position over the headphone icon), then Normal several times, and check that headphones stays at the value it should have. Separately, a ball changing colour on the bat should add score only in the game, not in the menu's demo.